Every test game creates its own "vocab-<guid>" directory directly in the system temp folder, and nothing ever cleans these up. Repeated test runs leave a growing pile of stale folders in temp. Test data should be cleaned up automatically so old runs don't accumulate.

Right now each Game instance builds its folder as the temp path joined with "vocab-" plus a fresh Guid, so every test scatters a uniquely named directory straight into the shared temp folder. Nothing deletes them, and because the names are random there is no easy way to find and remove earlier runs' leftovers. Deleting per-instance in a Dispose would be more invasive and would fail to clean up after runs that crash. Instead I can group all per-game folders under one fixed root, "vocab-tests" in temp. I will keep the Guid subfolder so tests stay isolated from each other.

For cleanup, the static StartServer initializer already runs once per test process before any Game uses the server. Wiping the root there, if it exists, clears the previous run's data before new folders are made. Field order matters: root must be declared before server so it is already set when StartServer runs. Because the wipe happens at the start of a run, the last run's data stays on disk for inspection until the next run starts. Two test processes running at the same time could delete each other's folders. A quick check is that running the suite twice leaves only the latest run's subfolders under the root.